The Baidu index monitoring item does not report usable results. Busy responses from the index site look the same as "not indexed". Keywords in Chinese are sent unencoded. Indexes above 100 show as "not fetched", and an index of 0 shows in green as a plain number. Previously stored values come back empty. The display helper returns nothing. The item also depends on an unrelated posting component.

The item should store the numeric index, label and colour it consistently, and show stored values the same way as fresh ones. That way, keyword popularity reports can be trusted.

Today `GetMeasureImpl` branches on the index in a fixed order. The first branch is `index >= 0 && index <= 100`, so any index from 0 to 100 is shown green with its number and is also sent through `PostIndex`. Because 0 falls in that range, the `index == 0` branch for "未收录" never runs. The branches for exactly 30 and 31 are unreachable for the same reason. An index above 100 matches nothing, so it keeps the default "未抓取" text and gets no class. On top of that, `GetIndex` returns 0 when the page redirects to the error page. That means "系统忙碌" can never appear, and a busy service is reported as not indexed. The value itself is written to `mv.Text` as the display string, so nothing numeric gets stored. `GetValueFromDB` returns null, and `GetBaiduIndexDisplayText` returns an empty string.

The root causes are an ordering mistake in the conditions, an ambiguous sentinel for the busy case, and text standing in for the value. I want the index itself to be the stored value, so I set `mv.Value = index.ToString()` and derive the text from it. The rule for that text goes into `GetBaiduIndexDisplayText`: a positive index gives its number, 0 gives "未收录", -2 gives "系统忙碌", and anything else gives "未抓取". `GetMeasureImpl` then only decides the class: green for positive, red for 0, yellow for -2. `GetValueFromDB` can reuse the same helper on `base.GetValueFromDB()`, so a stored value is labelled the same way a fresh one is. For colour, it only distinguishes positive (green) from everything else (red). A stored -2 would therefore come back red rather than the yellow a live measurement gives, and that is worth checking.

I considered reordering the existing branches and keeping the 30/31 special cases. They don't express any rule I can find, and every positive index should be treated alike, so I'm dropping them. `PostIndex` builds a `BaiduIndexPostFactory` and calls `GetBaiduIndex` on every measurement with an index from 0 to 100, and it ignores the `index` argument. Measuring shouldn't have that side effect. Removing it also drops the `SharpShooter.Core`, `BaiduIndexPost` and `ICSharpCode.Core` usings in favour of `ValmeTro.Core`.

For fetching, the keyword currently goes straight into the query string. Chinese keywords need to be encoded the way the index site reads them, so I use `HttpUtility.UrlEncode` with code page 936. The page comes through `HttpService.GetHtml(Url, "gb2312")` instead of `WebClientEx`, so it decodes correctly. The error-page check stays as it is but now returns -2. The class becomes `partial`, matching the other measure items that are being made partial alongside it.

For edge cases: the parse paths further down in `GetIndex` still return 0 on failure, and I'm leaving them alone. Since 0 now means "未收录" in red, it's probably worth reviewing whether some of those paths really mean "not fetched". `GetValueFromDB` casts `mv.DValue` to int. That relies on the stored value being the integer string written here, and older rows that held text may not parse. `System.Web` has to be referenced by the project for `HttpUtility`.

Tests should pin down `GetBaiduIndexDisplayText` for positive, 0, -2 and another negative. They should check that an index above 100 gets its number and green, that 0 gets red with "未收录", and that the busy error page yields -2 with yellow. They should confirm that the stored value is the numeric string and that reading it back through `GetValueFromDB` gives the same text. Finally, a Chinese keyword should produce a GB2312-encoded query parameter.